The skill catalog reports the wrong local platforms for a skill. The list should reflect the platforms the skill's manifest declares. A skill with no manifest, or one declaring any platform, should show every platform. Users rely on this list to know where a skill runs.

Today the catalog entry builds `Platforms` from `representative.Platform`, the platform of one chosen alternative, instead of from what the skill's manifest says it supports. `PlatformsOf` also treats `Platform.None` as the marker for "every platform". That mixes up "declares no platform" with "runs anywhere". The enum already has `Platform.Any` for the unrestricted case, so I'll read the platform from `manifest?.GetPlatform()`, fall back to `Platform.Any` when there is no manifest, and make `PlatformsOf` expand `Any` to all of `CliPlatforms`. Everything else goes through the existing `HasFlag` filter over `PlatformConverter.Convert`.

Cloud skills still get an empty list. Once `None` loses its special meaning, it probably yields an empty list through the filter, so every other caller of `PlatformsOf` needs a look in case any still passes `None` expecting "all". Tests should pin down four cases: a manifest limited to one platform lists only that platform, a missing manifest lists all of `CliPlatforms`, `Any` lists all, and a cloud skill lists none.